When a module is upgraded from the diagnostics grid, the upgrade dialog does not close on its own once the unit reports the upgrade finished. The user has to close it by hand. Also, the reports that arrive while the module restarts at the end of its upgrade can be dropped, because the module may briefly vanish from the grid. The dialog should keep following its module's reports and close by itself, with its progress bar full, once every part has finished.

The upgrade report handler builds a BusAdres from the report and returns at once if mStatusList does not contain it. After that it indexes mStatusList directly, and only then swaps in currentUpgradeForm.Status when the open dialog belongs to that address. The trouble is that at the end of an upgrade the module restarts and the search can drop it from the grid. That search runs apart from the upgrade reports, so the final completion report for the module being shown in the dialog gets thrown away. I'll work out once whether the dialog shows this address and let that bypass the early return. The status lookup has to tolerate a missing key: it should fall back to null and then take the dialog's status. A report for an address that is neither in the grid nor in the dialog is still ignored.

To close the dialog, I'd rather not add a timer or have the test close the form. When a part completes with UpgradeResultType.Ok, after setting BOOT_FINISH I'll check whether every part in status.UpgradeParts reports UpgradeFinished(). If they all do, I'll call status.FireFinishEvent(adres), which the form already handles through UpgradeFinishedEvent. Under Mono the progress bars don't follow PropertyChanged, so the bindings have to be re-read explicitly, otherwise the bar won't show full. The test should click Upgrade once and let the dialog close itself. It should then assert that pgbTotal reads 100 at FormClosing.